The ColorPair helper in the syntax-highlighting sample names its two colours Color1 and Color2. The only way to know that the first is the user's custom colour and the second is the default is a doc comment, and the colour-table code that picks between them is hard to read. The names should say what each colour means, so the choice reads plainly and future edits don't mix them up.

ColorPair holds a StatementTokenType with two colours, Color1 and Color2. The table-building code picks the first one that is not empty. If it takes `!colorPair.Color1.IsEmpty ? Color1 : Color2` and that result is still non-empty, it adds the token type to tokenTable under a colour id. So the rule is "custom colour wins over the default, and kinds with both empty get no id". That rule is documented only in comments, and the class summary has to spell out "(Color1)" and "(Color2)" to explain them. I'll rename the properties to CustomColor and DefaultColor, rename the constructor parameters to customColor and defaultColor to match, update the region markers, and drop the parenthetical from the summary because the names now carry that meaning.

This is a pure rename, and the argument order stays custom first, default second, so behaviour is unchanged. The risk is at the call sites that construct ColorPair. They pass colours positionally, and they probably already pass the custom colour first, but I need to check each one so the new names don't label swapped values. ColorPair is a private nested class, so any other references to Color1 or Color2 are probably in this file and the compiler will flag any I miss. A test should cover three cases for a token kind: with a custom colour set, that colour wins. With only a default, the default is used. With both empty, no entry goes into tokenTable.